Guarantee cheque payments are exported to the legacy trading system without their cheque number, cheque bank or branch. Worse, they pick up the bank and branch names of the legacy Hesab account instead. They should be recorded the same way ordinary and endorsed cheques are, so the legacy records show the bank the cheque was actually drawn on.

In LegacyTradingGateway, the code that builds a legacy transaction row gives cheque-specific handling to only two methods, PaymentMethod.Cheque and PaymentMethod.EndorsedCheque. For those, it fills chequeNo, chequeBank and chequeBranch from the transaction's cheque fields. A later block then skips the [Hesab] lookup for NameBank and NameSh, so the cheque keeps the bank it was drawn on. PaymentMethod.GuaranteeCheque is missing from both checks. So for a guarantee cheque the cheque fields stay empty, and whenever hesabno is positive, is neither cashAccountId nor discountAccountId, and has a matching [Hesab] row, the account's bank and branch names are filled in instead.

The fix is to treat GuaranteeCheque as a cheque in both conditions, and to keep the two lists in step, since one is the negation of the other. A shared helper for "is a cheque method" would stop them drifting apart, but a one-off local edit is enough here. Other places that branch on PaymentMethod.Cheque probably need a look as well. A test should export a guarantee cheque whose hesabno is a real bank account. It should check that the cheque number, bank and branch come from the transaction and that no Hesab lookup overrides them.